The tooltips tutorial checks whether the player uses a controller through an enum member that the engine's ControlType no longer provides, so this file fails to build. Controller players should still see stick and shoulder icons, and mouse players the mouse and Alt key hints.

In the tooltips tutorial, two text steps take localized strings, tooltips_info_01 and tooltips_info_02. Each one replaces the {key} placeholder. If Tooltip.Engine.Keys.control_type equals ControlType.Controller, it uses a controller icon, the L2 icon for the first step and the X icon for the second. Otherwise it uses the middle mouse button with the Alt binding, or the right mouse button. The engine's ControlType enum now calls the controller member Gamepad, so the comparison has to use ControlType.Gamepad. The rest of the engine API is being renamed in the same sweep, for example Centre becomes Center and SizeType.Parts becomes Pixels, and the navigation tutorial gets this same swap.

I keep the branching and the icon markup exactly as they are. Only the enum member changes. A test should check that the Gamepad control type produces the controller icons, and that any other control type still produces the mouse and key_alt text. Other uses of ControlType.Controller in the project probably still need a look.